Every character state switches to another state by passing a hand-typed name such as "Move", "Idle", "JumpFall", "WallJump" or "ForceJump" to the state machine's ChangeState. A typo in one of these names still compiles and only shows up at runtime, when the character stops transitioning and hangs in a state. The wanted outcome is that transition targets are checked by the compiler and written one consistent way in every state, so misspelled or renamed states fail the build instead of breaking play.

In this state, the Update branches choose between Move, Idle and JumpFall depending on input and whether the character has hit a hard wall. The wall-jump handler switches to WallJump, and the trampoline handler switches to ForceJump. Each of these passes a string literal to stateMachine.ChangeState. The same literals are repeated across the other states: the jump, double-jump, move and idle states also use Dash, Climb, DoubleJumpFall, SlideWall, Relax and Jump. Nothing ties these literals to the names the state machine actually registers, so one wrong character produces a silent failure. I am putting one public name per state on the StateMachine class, for example StateMachine.move, idle, jumpFall, wallJump, forceJump, doubleJump, dash and climb, and every call site will refer to those.

I prefer a named member on StateMachine over a local constant in each state because one definition is the single source of truth. An enum would be stronger, but it would also change the ChangeState signature and the way states are registered. That is a larger change than I need right now. The values have to stay identical to the strings already in use, or registration will stop matching. I still need to check how StateMachine registers its states, confirm that each new member has a matching entry, and update every state file, including the ones outside this group. A test should drive each transition here (left, right and no input on landing, wall jump, trampoline) and assert the resulting state name, plus one test that every member resolves to a registered state.